The UnitTest form always opens the "BelviMex Food Target" data source and loads one fixed SpecLim UDI file from the root of C:. So it can only run on a machine set up exactly that way, and an automated test cannot point it at its own database and document. Both should be configurable, with today's values kept as the defaults.

Right now the UnitTest form sets DB.DSN to the literal "BelviMex Food Target". It then calls Xdoc.Load on a hard-coded path under c:\, and SelectSingleNode("IDEF") expects that document's root to be IDEF. To run the form against a scratch data source with a generated document, I need both values to come from outside. The toolkit already reads settings through Utility.INI.IniFile.GetValue, and that call takes a default. So I read "UnitTestDSN" and "UnitTestDocument" from the LocalMachine hive under "EIS\UDIToolkit". When a key is missing, the current literals are the fallback, so existing setups behave as before. I keep the key from the component-specific hives so a test can set it and delete it again without knowing component names.

An xUnit test should write a PartGrp UDI document to a temp folder and set both keys. It then shows the form inside Try/Finally, deleting the keys in Finally so no leftovers remain. Finally it asserts that a PartGrp named "Jars" reached the new data source. The document's root must still be IDEF, or xnode is Nothing and the next line throws.